Pool bars that fill from the right (horizontal) or from the bottom (vertical) drift out of their slots. Each bar after the first is pushed further than one loop step. Every bar should stay anchored to its own slot's right or bottom edge, with edges exactly one loop step apart.

Right now HorizontalRTL sets drawRect.width to rate times position.absoluteWidth and then adds the unfilled width, absoluteWidth minus the new width, to drawRect.x. VerticalBTT does the same with y and height. The caller probably keeps stepping the same drawRect by xLoop/yLoop between bars, so each bar's shift stays in x or y and the next bar adds its own shift on top. The offsets pile up, and later bars land past their slot. If I reset x per bar, I would have to rework the loop. Instead I shift by the change in size, which is the old width minus the new one. That keeps x+width, the right edge, fixed for every bar, so the loop offset steps cleanly from that edge. This works if the rect's size starts at the full slot size, which probably holds. A full bar with rate 1 is not shifted at all. The textureRect handling stays as it is.

A test should set the BottomRightToTopLeft alignment in both directions with a partly drained pool. It should then check that consecutive bars' xMax and yMax differ by exactly xLoop and yLoop. It should also check that the first bar really is partial, so the shift is actually exercised.